The firing scripts for the helicopter, the soldier and the tutorial helicopter use vague names like `deltatime` and `check` for their reload timer and fire gate. Readers cannot tell what those fields do without tracing the coroutine. Rename them across these scripts so the reload logic reads plainly and the scripts match one another. Behaviour must not change.

In HelicopterFireTutorial, `OnTriggerStayDelay` runs while `isTriggerStay` holds. Each pass adds `Time.deltaTime` to `deltatime`. When `check` is true and `deltatime` has reached `reloadTime`, it clears `check`, zeroes the timer, calls `fireRocket`, and waits one second. `fireRocket` sets `check` back to true at its end. The trigger entry seeds `deltatime` with `reloadTime` so the first pass fires at once. The logic works, but `deltatime` is easy to confuse with Unity's `Time.deltaTime`, and `check` says nothing about what it guards. I'm renaming them to `reloadTimer` and `canFire`, which describe their roles.

This is a pure rename. The seed to `reloadTime`, the `>=` comparison, the reset to zero and the one-second wait all stay as they are. The comments that mention the old names need updating too, or they will point at fields that no longer exist. The soldier and moving-helicopter scripts have the same pair of fields, so I'm giving them the same names to keep all the scripts consistent. Both fields look private, so probably nothing outside these classes refers to them, though that is worth a quick search. A test only needs to confirm that fire timing is unchanged: the first shot on entry, then one shot per reload cycle.